When the log file rolls over and renaming the current log fails, for example because two rolls land in the same second and the rolled name already exists, the logger is left without an open stream. Later log output is then lost. Logging should keep going to the active file even when the rename fails.

Right now the roll path renames _fileName to a rolledFileName whose suffix is DateTime.Now formatted as HHmmss. The comment already notes that two rolls in the same second collide and that File.Move throws into the swallowed-failure path. The lines after the move reopen _fileStream on _fileName, seek to the end, and rebuild _writer and _reader. When the move throws, none of that runs. The old stream was probably closed before this point, so the logger is left holding no usable stream or with stale ones.

I'm wrapping only the move in a try with a finally that always reopens the stream and recreates the writer and reader. The exception still propagates to the existing handler. I'm not catching it here, and I'm not making the name unique. Those would change what gets reported, or the rolled-file naming, and all I want is for logging to survive. FileMode.OpenOrCreate covers both outcomes: the file was moved away, or the move failed and the file is still there, in which case appending goes on after a seek to the end. One catch: WriteRollingHeader sits after the finally, so on failure the header is probably skipped, which is acceptable. A test should force a same-second collision and check that a later write still lands in _fileName.